While a backup runs on the current device, the unconfigured-services panel no longer stays disabled. When a service's backup fails, its tile shows the bare error code instead of a readable message naming the service. The running item and size totals also no longer skip the events that only mark a service starting.

This handler should use the same backup status values that the rest of the program now uses: the stored device status, the tooltip, and the finish handling. A failed service should then read the same in the top pane, on its tile and in the tray.

This handler receives per-service backup status events. It first reads the current device's stored "device.backupStatus" and disables the unconfigured panel if that status equals BackupStatus.BackupInProgress or UpdateInProgress. If the event's status is Failed, it turns Detail into a message with Common.GetErrorMessage and the service name. Every status other than BackupInProgress adds the device's "device.totalBackupItemCount" and size to the running sums. The tooltip code now compares the stored device status with InProgress. The finish handler now derives Success, Waiting or Error from Detail in place of Finished and Stopped. So the values this handler tests for are probably never stored or sent any more. As a result the panel stays enabled during a backup, failures fall through to the plain Detail path, and start events get counted.

The fix is to compare against the vocabulary used everywhere else. The stored device status becomes InProgress, and UpdateInProgress stays as it is. A failure is BackupStatus.Error. The event that should not add to the totals is Started. The alternative would be to accept both old and new names, or to compare strings loosely. I reject that because it would keep two vocabularies alive. It would also hide any future drift between the plug-ins and this handler.

I still need to check which path actually delivers Error to this handler. The normalization from Detail lives in the finish handler. Per-service events may need the same treatment, or the plug-in contract may already guarantee it. The comment on the running sums also has to say Started, not BackupInProgress.

Tests should pin three things. A device whose stored status is InProgress keeps the unconfigured panel disabled. An Error event with a code in Detail produces the service-named message on the tile, which the new failure test exercises end to end. Totals grow only on non-Started events, so counts of 10 and then 25 give 35.